The NexPad painting and hit-test code uses unclear local names. The name "gap" is used for both a Graphics and a GraphicsPath, and "ll" holds the packed message parameter. These read poorly. I want them renamed to conventional, self-explanatory names so the drawing code is easier to follow, with no change in behaviour.

In this file's OnPaint, a bitmap is created and a Graphics is taken from it with Graphics.FromImage. That Graphics is named "gap". The code clears it with BackColor and calls DrawActionArea on it. It then passes it to base.OnPaint so the size grip lands on the same bitmap, and finally draws the bitmap with e.Graphics. The name "gap" is unclear. The same name also appears in a related file, once for a Graphics and once for a GraphicsPath, so it tells the reader nothing about the type.

The cleanest fix is the usual convention: "g" for a Graphics here and in the base OnPaint, "gp" for the GraphicsPath in AddSizeHandleRegion, and "lParam" in the WM_NCHITTEST handler. I am only renaming locals scoped inside using blocks or methods, so nothing outside sees them. I still need to check that no other local or field in those scopes is already called "g" or "lParam". Painting and hit-testing behave exactly as before. A test could only confirm that the control still renders and resizes the same way.